When SyreLia launches a client instance it passes no manager address (-m), and the command-line parser rejects the run as missing a required option, even though both -a and -m declare a sensible default. The instance should start normally when -a or -m is omitted and fall back to those defaults.

Right now the options class marks -w, -a and -m as Required = true while also giving each a Default. With CommandLineParser, Required means the switch must appear on the command line, so the Default on -a and -m never has a chance to apply. SyreLia starts instances without -m, and the parse fails. The summary comment even admits that "several required options also carry defaults", which describes the contradiction rather than a design.

The fix I want is to drop Required from -a and -m so their defaults of 127.0.0.1:20142 and 127.0.0.1:20140 take over when the switch is absent. I keep -w required because nothing here says callers omit it. I also reword the summary so it states plainly which options fall back to defaults and why. I'm not touching how the parsed values are used, though startup code that might check for null here probably deserves a look. A test should parse arguments with only -w and confirm that MyNetMqAddress and ManagerAddress equal their defaults. It should also confirm that values passed explicitly still win over the defaults.